The chart reconciliation and UCS client code calls the same things by several names. The chart file store is reached through both GetFileStore and GetEcdis, and the permit registry through PermitRegistry, CurrentData and ChartIdAtMinEval. Callers such as the catalogue refresh handler are hard to read and hard to check against each other. Each member should have one consistent name, and the behaviour should stay exactly as it is.

In this handler the code takes the store from Knowledge.ChartReconciliation.Store and awaits Knowledge.UcsClient.TrySaveAsync(Provider, store). Only when that returns true does it remove the stale file and call NotifyCompletedIfMatch. After that it applies the catalogue and sets UpdateConfidence to UpToDate and the tooltip. It then gets a VersionedFileStore from GetFileStore(Provider) and awaits PublishAsync on it twice, with two resource strings. Other call sites reach the same file store through GetEcdis, so I am moving every caller onto one name for it, OpenChartFile. The client calls here become CheckExistsAsync and ContainerHasAsync. Elsewhere the permit accessors collapse onto Permits, and a few other members get clearer names too.

This is a rename, so the shape of the handler must not change. The condition still guards both RemoveStaleFile and the notification. ApplyCatalogue and the UpToDate state still run whichever way the check goes. The two awaited calls keep their order and arguments. The catch block still logs through CrashLogger and sets Error. The comment above the if still talks about the save succeeding, so I need to check it still reads correctly against the new name. A test should pin down that the stale file is removed only on a true result, and that the catalogue is applied in both cases.